The store item method that grants an item's bonus is called `GetSomething()`. The name says nothing about what it does, so the purchase code that calls it reads poorly. The method should be renamed to describe its real effect, which is adding the item's bonus, so the shop logic is clear to anyone maintaining it.

The item class has a method `GetSomething()` whose whole body is `if(bonus!=null) bonus.Add();`. Its only job is to apply the item's bonus, but the name hides that. In this shop script it is called in four places. For items 2 and 3, it runs once on the paid path, when `magazineMoney>=prices[x]`, and once in the ad callback under `ShowResult.Finished`. Someone reading those branches cannot tell that the purchase grants a bonus. I am renaming the method to `AddBonus()`, which matches the `bonus.Add()` call it wraps. The null guard on `bonus` and its behaviour stay exactly as they are.

This is a pure rename, so every caller has to switch over in the same step or the build breaks. Here that means the four call sites for `item[2]` and `item[3]`. The surrounding logic stays unchanged: the price doubling, the money deduction and the text updates. Other scripts may also call `GetSomething()`, and a project-wide search should confirm none are left. The test to keep passing is that buying or watching an ad for these items still applies the bonus.